Some helper names in the USB drive and packaging code say something other than what the code does. The local predicate in the drive-selection logic compares only drive roots, yet its name suggests it compares layouts. A flag passed to archive planning also names something it does not check. Rename both so readers can trust the names. Behaviour must not change.

In UsbDriveSelection.Follow, the local predicate sameLayout only does a case-insensitive ordinal comparison of d.Root against current.Root. It checks nothing about partitions or layout. The name misleads anyone reading the fallback chain. That chain tries disk number and root together first, then disk number alone, then a disk-less volume at the same root. A reader could think the first step is stricter than it is. I'll rename the predicate to sameRoot and update its three uses. The logic stays as it is: the null-current case, the negative-disk-number branch and the order of the ?? chain are all untouched.

The same problem shows up in WmiPackageService. The value passed to PackagePlanner.PlanArchive is called ofDifferentKind, but it is just whether destChoice is fully qualified and an existing file. I'm renaming it to destinationExists. The matching parameter in PackagePlanner probably needs the same rename, and that still needs a look. Since nothing changes at runtime, the existing selection tests should pass unchanged. One test that pins down matching the root without regard to case would be worthwhile.